This file no longer builds. The shared EnvironmentType enum now names its production member Production rather than Prod. GetShortName and GetHostNameInfix must still map production to "prod" and to an empty host infix, so callers see the same names and host names as before.

GetShortName and GetHostNameInfix both switch on EnvironmentType. They match EnvironmentType.Prod, which the enum no longer has, so the build fails. The value is now called EnvironmentType.Production. Other readers and decrypters that switch on this enum need the same one-word fix. Other files also carry nearby renames such as LogLevel.Information becoming LogLevel.Info. I have to update the arms here without changing what they return.

I keep the strings exactly as they are. Production still maps to "prod" and to an empty infix. Uat maps to "uat" and "uat.". Test depends on isTestMappedToCi, whose default is false in GetShortName and true in GetHostNameInfix. Any other value still throws NotSupportedException. I won't add a compatibility alias for Prod, because the enum owns that naming. A test should check, for each enum value and both flag settings, the short name and infix returned. It should also confirm that production gives "prod" and an empty string.